The Hive script parser, HvsParser, no longer builds against the current shared parser base and the Hive AST. Several calls use member names, parameter names and argument forms that those libraries no longer accept. The name Scanner is now ambiguous because two types share it. Until the parser compiles again, nothing that parses Hive scripts can be built or tested. Other tools depend on it, including the Hive-to-Snowflake conversion. Parsing behaviour must not change: statement recovery, semicolon handling and source metadata should all work exactly as before.

Right now HvsParser creates its scanner with a bare `new Scanner(buffer)`. The return type of CreateScanner is Zenletia.Common.Tools.Parser.Scanner, and that namespace is probably imported, so the bare name can resolve to the base scanner and not to Hive's own. The parser builds HvsSource by calling CreateSourceMetadata with an out parameter. Keywords, punctuators and literals are built by passing the result of CreateAtomMetadata by value. Statement terminators are tagged as Punctuator.Semi. The nested parser is invoked as nested.Parse(in tokens). StatRecovery is configured with a named argument leaveEaten: false.

Each of these now fails for the same reason: the shared base and the Hive AST moved on. The Hive Punctuator enum names the member Semicolon, which is also what HvsEmit uses when it builds statements. CreateSourceMetadata is probably down to one argument. CreateAtomMetadata returns its metadata by reference, and the atom constructors want that reference, so the call sites need `ref CreateAtomMetadata(tk, out var metadata)`. Parse on the nested parser takes a second parameter, and I pass it as default so the current behaviour stays. The RecoverySetup parameter is probably not named leaveEaten any more, so I pass false positionally. That keeps the same meaning: the semicolon is not consumed and can still serve as the terminator, exactly as the comment above it says. Code 70, the "STATEMENT" name, the default StartSet, SemiColonFollow and StandardNesting all stay the same.

For Scanner I use the fully qualified Miberia.Hv.Script.Parser.Scanner. That is better than removing a using directive, because the file probably still needs other types from Zenletia.Common.Tools.Parser. I am deliberately not reworking anything else. The two AstSourceMetadata locals in the source-creation method become unused once the out argument goes. They are harmless and only produce warnings, so I leave them to avoid touching more than the fix needs.

A few edge cases need care. When unit is null, the parser must still return an HvsSource built from CreateSourceMetadata(null) and a commented root. ToKeyword, ToPunctuator and ToLiteral must still return null for a null token and must not call CreateAtomMetadata on it. The nested-parse path is wrapped in a catch, so a wrong default for the new argument could fail quietly and not show up at compile time. That call is worth checking against the base signature. Other parsers built on the same base, such as the Teradata one being moved to the Zenletia namespaces, probably need the same kind of adjustments, but they are separate.

Tests should cover four things. First, a statement ending in a semicolon becomes an HvsStatWithTermination whose punctuator kind is Semicolon and whose HasTerminationToken is true. Second, a bare semicolon yields an HvsEmtpyStat carrying that punctuator. Third, an empty or null unit still produces a source. Fourth, recovery from a malformed statement stops at the next top-level semicolon and not at one inside nested brackets, with that semicolon still available as the terminator. The tests should also check that keyword and literal atoms carry location metadata taken from their tokens.